Two local variables in the recipe/history data module have poor names. In the loop that builds the recipe list, the variable holding each recipe name is spelled "reclpe", which looks like a typo. In the loop that builds history items, each HistoryDataItem is stored in a one-letter variable "d". Both names make the code harder to read and search. The variables should get clear, correctly spelled names. Behaviour must not change at all, since this is purely a readability cleanup.

The recipe list loop walks the rows of dataTable.Tables[0], reads the "RecipeName" column as a string into "reclpe", and adds it to recipeList only if it is not already there. The misspelling is unclear and makes the code awkward to grep for "recipe". I'll rename it to "recipe". The column key "RecipeName" is a string literal and has nothing to do with the local name, so it stays as it is.

In the history loop, a new HistoryDataItem is created for every column of every row. Column 0 holds the tick count that sets dateTime. The other columns fill the item's dateTime, dbName and value fields before it is added to data. DBNull or null becomes 0, a bool becomes 1 or 0, and anything else goes through float.Parse. The single letter "d" reads badly next to "data" and "dateTime". I'll call it "item", which is short and says what it is. I'm not touching the odd structure where an item is still created when j is 0 but never used, because changing that is outside a rename. Every use of "d" in all three branches and in data.Add has to change together, or the code won't compile.

Both variables are method-local, so nothing outside these methods needs to change. There is no new behaviour to test. A build plus the existing tests that return the recipe list and history data should still pass with the same output.